The kitchen upgrade list breaks in two situations. First, if a row is scrolled to another kitchen while the first kitchen's model is still loading, the model gets filed under the wrong kitchen, and the row can show the wrong model or none. Second, if chapter 1's list (three kitchens) is opened and then chapter 2's (two kitchens), the row left over from chapter 1 still reacts to chapter 2's upgrade and throws. The upgrade then fails and its confirmation window stays open. Each kitchen should keep its own model, and upgrades in a later chapter should work.

Today UpGradeCell starts an asynchronous InstantiateAsync for a kitchen's icon prefab. The callback reads kitchenConf when it runs, not when the load started. A pooled cell can be reused for another index before the load finishes, and the ZScrollView reuses cells on scroll. When that happens, the loaded model is added to iconPrefabsDictionary under the new kitchen's icon_prefab. So 111's model ends up filed as 112's, and a second load for 112 can then collide on Add. The fix is to capture the conf at the moment the load starts and key the cache by it. If a second load for the same prefab finishes after the first is already cached, its object is destroyed rather than added again. Once the model is cached, the existing loop activates only the entry for the current kitchenConf, so the row shows the right model.

The second bug is in OnRecommend. It fetches the sorted kitchens for MissionComponent.SelectChapter, which is the globally selected chapter. The unlock checks inside the loop use the cell's own selectChapter. A cell left over from chapter 1's three-row list still receives the upgrade event, and it then mixes chapter 2's two-item list with chapter 1's unlock state. The existing comment also admits the loop stops at Count - 1, so a chapter with one item, or only its last item unlocked, leaves idx at -1 and indexes out of range later. I'll make the cell use its own selectChapter for the list. I'll also run the loop to the end, with the i+1 comparison guarded for the last item. I could instead unsubscribe leftover cells from the event, but that depends on pool lifecycle code I'd still need to check. Making the handler consistent with its own chapter is local and covers any stale listener.

The tests need a second chapter on the map. AuthorMissions gains an optional chapters count. It builds Chapter1..ChapterN nodes spaced 5 units apart vertically, each with its chapterId. The default stays 1, so existing callers are unaffected. The MapBounds collider is 60 high, which leaves room for several nodes.

The first test shrinks the UpGradeWin viewport to one row high (1000 by 100) so only one cell exists. It opens the list and immediately moves the content up 100 and fires onValueChanged, before 111's model has arrived. After two frames, the single cell's imgIcon should hold two children: Up_111 inactive and Up_112 active. This pins down that each model is kept under its own kitchen and the visible one is current. It assumes the model prefab names follow the icon_prefab keys, which the authored route probably does.

The second test seeds both chapters as entered, with curchapter 2 and enough items. It opens chapter 1's kitchens, backs out through MissionDataWin and MissionWin, waits a second for the map, and taps Chapter2. It then walks through its mission to the upgrade list and taps the first row, kitchen 211. The comment on that tap says the upgrade costs 80 gold and 2 diamonds, which is what the seeded items should cover. After confirming in the tips window, kitchen_2_211 should be 2 and UpGradeTipsWin closed.

Both tests collect exceptions and assert none were thrown. That matters most for the stale chapter-1 cell, whose failure would otherwise surface only as an exception inside the event handler rather than a wrong value.